The code that collects mesh item results stops building once the simulation results' mesh children are exposed only as a general sequence. It still uses a count property and an indexer. I want the same filtered, ordered list of mesh item results to come back against the updated collection.

Right now the loop walks document.SimulationResults.MeshResults.Children by index, using its Count property and the [] indexer. For each item it keeps the result unless IsLayer3D is set while use3DLayers is off. The Children type has probably changed to a plain enumerable, so the property and indexer no longer exist. That fits the neighbouring edits in the serializers, which now pass sequences where they used to pass single items or predicates.

The smallest fix is to keep the index loop and switch to the LINQ Count() and ElementAt(i). That leaves the loop shape and the filter exactly as they are. A foreach would read better, but I want to touch only what stopped compiling. One thing to keep in mind: if the runtime collection is not an IList, Count() is re-evaluated on every pass and ElementAt walks from the start each time, which makes the loop quadratic. That is probably acceptable for mesh sizes, but worth a second look. A test should pin down that 3D items are dropped when use3DLayers is false and kept when it is true, that items not flagged IsLayer3D always stay, and that the original order is preserved.